The Hikvision cable box protocol class has redundant conversions: an explicit transport cast in its constructor and an integer cast when the camera count attribute is set, plus a using directive it may no longer need. We want that clutter gone, with behaviour unchanged.

Right now the HikvisionCableBoxProtocol constructor casts its NvrTransport argument to ISerialTransport before passing it to the base constructor. Because an explicit cast to an interface compiles even against a non-sealed type that does not implement it, the cast does not show that NvrTransport already derives from or implements what the base expects. Without it, the Crestron.RAD.Common.Transports using probably serves no purpose here, but I need to check that nothing else in the file uses that namespace before I drop it. The same applies to the CamCount case in the attribute handler: it casts Value to int, and my reading is that Value is already typed as int in that method, so that cast is redundant too.

I would rather remove the casts than keep them as documentation. A cast hides a type mismatch that could appear later, while relying on the declared types lets the compiler report one. The risk is that Value is not actually an int, in which case removing the cast breaks the build, so I will confirm that before removing it. A test should check that the protocol still builds with an NvrTransport and that setting CamCount still updates _maxChannel.